Japanese counting numbering drops the ten marker in compound numbers: 23 comes out as "二三" instead of "二十三". Hundreds also seem to get no '百' marker. Documents that use this list style should show correct Japanese numerals for every value, not only round tens.

Right now JapaneseCounting builds its result from at most three lookups: one each for the hundreds, tens and ones digits, with '\0' entries filtered out. The only place '十' appears is through the ones digit. When ones is zero it is forced to 10, so 20 becomes '二' then '十'. A number like 23, though, gives '二' and '三' with nothing between them. There is also no '百' for hundreds. Patching the ones branch further cannot fix this, because the marker belongs after the digit it multiplies, not in place of a missing ones digit.

So I want explicit marker positions. '百' follows any non-zero hundreds, and the digit itself is dropped when it is 1. '十' (LookupTable[10]) follows a tens digit only when tens is above 1 and below 10. That bound probably matters because the code above may already map the teens to '十' by itself, and I need to check that. A zero ones digit then just looks up index 0, which the comment says maps to '\0', and the filter drops it. A test should pin "二十三" for 23. Round tens, teens and hundreds are worth covering too.